The routine that builds a pump's paths, path edges and nodes still refers to the old node-type and system-type names: Start, Terminal and Step for nodes, and Closedsystem for the system type. The forms now use a single naming scheme: Source, End, HeatExchange and Discharge for nodes, and ClosedSystem and OpenSystem for systems. Because of the mismatch, path generation no longer matches the rest of the application and probably does not build. Path creation for both closed and open systems should work again, with the same behaviour as before, under the current names.

Path generation has two branches. For a closed system, the code first clears the pump's existing paths. It returns early unless some edge starts at a Start node and some edge ends at a Terminal node. The search source is the node number of the single edge leaving the Start node. It then walks every edge that ends at a Step node and runs Dijkstra towards the first Terminal node it finds. After each step is handled, the code removes that step vertex so later searches route around that heat exchanger. Each Path row records the start, heat-exchange and end node ids. For an open system, it runs one search from the Start node and creates a path for each edge that ends at an End or Step node.

The problem is the vocabulary. The forms now check NodesType.Source, End, HeatExchange, Discharge and NoDischarge_NoHx, and SystemType.ClosedSystem and OpenSystem. This routine still uses Start, Terminal, Step and Closedsystem. The open-system branch already uses NodesType.End next to Step, so the file mixes both schemes. The enum members it depends on probably no longer exist, which breaks compilation. Even where a name still resolves, the meaning would drift from how the forms classify nodes.

I will map each old name to its current one: Start to Source, Terminal to End, Step to HeatExchange, and Closedsystem to ClosedSystem. The forms show which concepts line up. Source is the single supply node and End is the terminal. HeatExchange is the node type that is warned about in open systems, just as Step nodes were the heat exchangers here. Discharge is not the start: the forms explicitly refuse it as a section start. Another option would be to keep the old names as aliases on the enums. I am not taking it, because that keeps two vocabularies alive, and the validation in the forms would never agree with the calculation. The change is limited to renaming. The control flow, the Dijkstra calls, the vertex removal, the PathNo numbering and the static-pressure formula stay exactly as they are. Only the enum arguments inside them change.

Some edge cases carry over unchanged. If there is no Source or End, the closed branch still returns after it has already deleted the old paths, so the pump is left with none. The end node is still the first End found, so every closed-loop path ends there. Inside the closed branch, static pressure is always zero, because the OpenSystem check can never be true there. A comment nearby still spells the type "Closedsystem" and can be corrected at the same time. One thing still needs a look. If NodesType or SystemType values are persisted as integers, the consolidated enums must keep the old numeric values for stored rows to be read back as Source, End or HeatExchange.

Other files may still use old names, so I should search the solution for any remaining references to Start, Terminal, Step and Closedsystem.

A test should build a closed-system pump with one Source, one End and two HeatExchange nodes. It should confirm that two paths are created, that each has PathHeatExchangeNodeId set to its own exchanger, and that the second path avoids the first exchanger. Removing the End node should leave the pump with no paths. For an open system, a test should confirm one path per edge into an End or HeatExchange node. It should also confirm static pressure against the documented example: (12 − 2) × 9.807 × 1.0 = 98.07.